The mass storage output port class still has several local variables with meaningless names like num, vector and vector2. They appear in the hologram preview setup, the carried-item spawn, the drone's rest-facing update, both drone movement routines, and the loop that searches neighbouring blocks for an attached storage crate. Each one hides what the value is: an object index, a direction, a facing delta, a Y coordinate. Please rename them to descriptive names that follow the file's existing l/ln prefix convention, so the drone and crate code is easier to read and maintain. Behaviour must not change.

The class already names most of its locals with the l or ln prefix convention, such as lStartX and lStartZ in the crate search loop. A handful of spots still use num, vector and vector2, and those names say nothing about what they hold. In two places num is the integer from ItemEntry.mEntries[...].Object that indexes SpawnableObjectManagerScript.instance.maSpawnableObjects, once for the hologram preview and once for the carried item. In the crate search, num is the Y coordinate and sits right between lStartX and lStartZ. In the drone code, vector is either the eased target facing at rest or the normalised direction toward a target, and vector2 is the horizontal difference between that direction and the drone's current forward.

There is no bug here. The need is readability. The drone routines are where someone is most likely to make changes, because they hold the movement, the descent and the turning logic. Generic names there make it hard to see that the value divided by magnitude is a unit direction, and that the y-zeroed value is a steering delta. The comments in the retrieval routine already talk about "the vector becomes NaN", so a clear name helps the comment and the code line up.

I'll choose names that describe the role. lnObjectIndex fits the spawnable-object lookup, following the ln prefix used for integers. lTargetForwards fits the nudged rest facing. lDirection fits the normalised offset toward mUnityDroneRestPos or mUnityDroneTarget. lForwardsDelta fits the flattened steering difference. lStartY fits the coordinate, matching its siblings. I'll use the same names in both movement routines, because they do the same job. I considered wider clean-up, such as renaming magnitude or gameObject, or pulling the two near-identical movement blocks into a shared helper. I'm leaving those alone. magnitude and gameObject are already readable enough, and sharing the movement code would change structure in a rename-only pass, which makes review harder.

The main risk is missing a use or shadowing something. Each renamed local is scoped to its own block, so no new name clashes with a field. In the crate loop, lStartY has to replace num in all four calls: AttemptGetSegment, WorldScript.instance.GetSegment, GetCube and FetchEntity. It also has to be the value the per-iteration offsets adjust, if any of the i branches touch Y. Those branches need a look to confirm they only change X and Z, or that they are updated too. The magnitude-zero case stays exactly as it is. In the retrieval routine the forward update is still guarded by magnitude > 0f and a non-zero delta. In the delivery routine there is still no such guard. I'm not changing either, because the goal is a pure rename.

Nothing outside this file should need to change, since all of these are method locals and nothing else in the project can refer to them. The existing comments about the rest facing and the NaN guard still read correctly with the new names, so they can stay.

For verification, the key point is that the build compiles and behaviour is identical. The things to check are: the hologram preview and the carried item still spawn the same prefab for a given item, the drone still eases toward its rest facing and still flies, descends and turns toward its target at the same rates, and the attached-crate search still finds a crate on each neighbouring side. A quick in-game check of a port pulling from an adjacent crate covers all of these paths.